The iTunes controller has several small reliability faults. Reinitialising it swaps out the objects that guard the playlist collections, so threads can stop excluding each other. The remaining-time text starts as "00.00" instead of "00:00". After iTunes shuts down, the status timer handler keeps going past the close. The file holding the iTunes install path stays open after it is read. All four should behave correctly.

The reinitialisation routine assigns new objects to PlaylistItemsLock and PlaylistsLock every time it runs. A thread already inside a lock on the old object can then overlap with one that locks the new object, so the playlist and playlist-item collections lose their protection exactly when state is being reset. I'll make both fields readonly and initialise them once at declaration, and drop the reassignment. A lock only works if every caller locks the same instance for the object's whole life. The same routine resets remainingTrackTime to "00.00", which doesn't match the "00:00" used for trackPosMMSS, so I'll fix the separator.

In the status timer handler, the shutdown branch stops playerStatusTimer, clears iTunesCOMCallsEnabled and calls CloseController, then falls through. The following iTunesCOMCallsEnabled block is skipped anyway, but anything after it probably still runs against a closed controller, so I'll return straight away. When reading the install path, the StreamReader is never closed, which leaves the file handle open until the reader is finalised and can block later writes or deletes of resultPath. I'll close it right after ReadLine, since only the one line is needed. A test should check that the lock instances stay the same across reinitialisation, that the reset remaining time reads "00:00", and that the path file can be deleted right after it is read.